The sea traffic test that checks a cargo ship sailing to its port, anchoring and leaving again is unreliable. It picks the first cargo ship and its destination at the start, then waits for an arrival. If that ship is bound for a far port, it can be removed out of range on the way and replaced by another, so the arrival comes from a different ship. Docked harbour ships can also add ships to the scene. The test should follow whichever ship actually arrives, and it should run with docked ships turned off.

Right now the test takes FleetOf(Ships("Cargo Ship")[0]) and records the name of its Destination. It then waits up to 1200 ticks for any " arrived at " line and asserts that this particular fleet's label arrived at that port. The wait is for any arrival, but the assertion is about one fixed ship. A ship headed for a distant port can be despawned on the way and a new one spawned in its place. When that happens the fleet object and port I captured are stale, and the assertion fails even though traffic is working.

I'll change the order. First I wait for an arrival line, with the limit raised to 2400 because a replacement ship needs time to get there. Then I pick the cargo ship that is in the scene at that moment and find the arrival log line that starts with the "[Info:Sea Traffic]" tag followed by its Label. I read the port name from that line: the text after the last " at ", with the trailing period removed. The anchoring status check and the later wait for a new Destination then work on the right fleet. I parse the log instead of reading Destination because by then the ship has probably anchored and Destination may be cleared.

In Start I also set the "Harbours" DockedShips config to false, so the scene only holds the ships the test spawns and Ships("Cargo Ship")[0] is unambiguous. One risk is that more than one cargo ship is present, in which case the line for index 0 may not exist. The test starts with cargo = 0 by default, so I still need to check the count this scenario passes.